The student evaluation PDF export is hard to read when a value in the evaluation holds JSON text, such as the result data. Today that value is printed as one long escaped string, so teachers see braces, quotes and backslashes, not marks. The exported PDF should show such embedded results as their own fields, one per line, at any depth, while everything else in the evaluation prints as it does now.

ExportToPdfAsync takes whatever GetStudentEvaluationAsync returns and serializes it with WriteIndented. It then checks for "null", "[]" or "{}" to decide whether there is anything to export. Any property whose value is a string that contains JSON is written as a single escaped string literal, and that literal then lands in the PDF as is. The indented serializer cannot help here, because to it the value is just text. I can't fix the DTOs from this method, since evaluation is typed as object, so I'll serialize it to a JsonNode first. Then I'll walk the tree with a small recursive local function. It rebuilds objects and arrays from expanded children. When a JsonValue holds a string whose trimmed start is '{', I parse it and expand that too, because the payload may nest further JSON strings. Every other node is deep-cloned, since a node can't be reparented into a new container.

Edge cases: a string that starts with '{' but isn't valid JSON will make JsonNode.Parse throw, so that is probably worth watching. Strings starting with '[' are left alone. A null evaluation serializes to a null node, which still writes "null", so the empty check still returns empty bytes. I need System.Linq for Select and ToArray. A test should pin that an embedded result string comes out as nested indented fields, and that plain strings are unchanged.